The Android screen navigator does not fit the current version of the shared Android framework. It still asks for screen transitions and message-box styles by names the framework no longer seems to use: left/right slides, a combined fade-in/fade-out, and "Confirmation" and "Stop" dialogs. It also passes dialog arguments by parameter names that may have changed. The navigator should build against the current framework without any change users can see. Pushed screens still move forward, popped screens still move back, restart and pop-to-first still fade, and yes/no questions and permanent errors still show as dialogs.

Every navigation method in this class gives an AnimationType to the framework's navigation controller. Restart and PopAll use FadeInFadeOut. Each PushXxx method (welcome, address-book sync, how-this-works, upload success, download, accept, download success) uses SlideRL. PopScreen uses SlideLR. AskYN and ShowPermanentError call MessageBox.Show with the Confirmation and Stop types and pass question, title and buttons as named arguments. The framework is changing in the same update (new in-app billing types such as InAppBillingService and InAppPurchaseActivity are being used elsewhere), so these calls need to match whatever the framework exposes now.

The animation enum probably now names transitions by meaning rather than by slide side. SlideRL is the forward push and SlideLR the backward pop, so they become Forward and Backward, and FadeInFadeOut becomes Fade. I am keeping each method's role exactly as it is. All pushes, including PushUploadSuccessScreen and PushAcceptScreen, which write to the PropertyBag first, stay forward. PopScreen stays backward. Restart, which still pushes AndroidStartupScreen with its third argument false, and PopAll both stay fades. The try/catch in the pops that logs through SystemLog and shows an "Unexpected Error" box stays untouched.

For the dialogs, the old Confirmation type becomes Info and Stop becomes Alert. I still need to confirm these are the closest matches the framework now has and check how each one looks, because the icon or styling of the yes/no prompt may shift a little. I am also dropping the named arguments and passing error or question, then title, then buttons, by position. That avoids tying this class to the framework's parameter names. The cost is that it relies on the parameter order, so I must check the current MessageBox.Show signature and make sure the text comes before the title. Swapping two strings would still compile and would quietly show the title as the body.

One alternative the code suggests is a small local mapping layer that translates the old names into the new ones. I do not think it is worth it. The enum is used only in direct calls like these, and the new direction-based names read better at the call sites. A second alternative is to keep the named arguments and just rename them. That would still break if the framework renames them again, while the order of text, title and buttons is less likely to change.

AskYN keeps its rule that only MessageBoxResult.Yes counts as true, as its doc comment says. Dismissing the dialog or any other result still counts as No. ShowPermanentError still offers only an OK button. Other Android classes probably use the old enum names too, such as the screens themselves or the startup activity. A project-wide search for SlideRL, SlideLR, FadeInFadeOut, Confirmation and Stop is needed so nothing is missed.

Tests should pin down four things. Each push asks for the forward animation, PopScreen asks for backward, and Restart and PopAll ask for a fade. AskYN returns true only for Yes and false for No or a cancelled dialog. ShowPermanentError shows the error text as the body and the title as the title. The PIN and FILENAME values should still be in the property bag before the push happens.